On Linux under Mono, opening a PDF or other document from the application folder does nothing useful. The path is built with a Windows backslash, and shell execution does not open a non-program file with its associated viewer. Documents should open on Linux as they do on Windows.

Right now LaunchPDF builds the path by joining DirectoryPath, a literal "\" and the filename. It checks the file with Dir, then starts a Process with UseShellExecute = True. That relies on Windows file associations. On Unix the backslash is not a path separator, so the joined path is wrong. Even with a correct path, Mono's shell execution only runs executables, so a PDF is never handed to a viewer. I'll switch the join to IO.Path.Combine so the separator matches the platform.

When Environment.OSVersion.Platform is PlatformID.Unix, I'll make xdg-open the FileName and pass the file, quoted, as its argument. That way the desktop's own opener picks the viewer, and I avoid guessing at a particular PDF program. The quoting matters if the install path has spaces. The Windows path stays the same, shell execution included. A missing file still returns False, and the Try still catches a failed start.